In the bonus menu audio player, asking for a voice by a file name that isn't in the list plays the first clip instead of nothing. Calling play on an empty list fails outright. A missing or invalid request should be ignored. The current selection should stay as it was, so cast messages never play the wrong line.

Both Play(int) and PlayVoice(int) pass the index through Mathf.Clamp(index, 0, GetAudioCount - 1) and then index AudioData. When PlayVoice(string) does not find the file name, FindIndex gives -1, and the clamp turns that into 0, so the first clip plays. That string overload also writes the -1 into PlayedIndex before it calls the int overload. With an empty AudioData the upper bound becomes -1, so the clamp probably yields an out-of-range index and the lookup throws.

I'll guard at the top of both int methods: if the index is negative or GetAudioCount is zero, stop before unloading assets or touching PlayedIndex. I put the check there rather than only in the string overload so that every caller gets it. PlayVoice(int) returns PlayedIndex on that path, so callers still get the current selection. The string overload then just forwards the FindIndex result and no longer assigns PlayedIndex itself. Indices past the end are still clamped to the last entry. A test should check that an unknown name leaves PlayedIndex unchanged and plays nothing, and that an empty list doesn't throw.